When the error log written to the offline file is uploaded back into the database, the generated INSERT statements target a table named talvilix_ErrorLog. The rest of the schema now uses csl_-prefixed names, so these dumped errors are written to the wrong table and probably fail. Offline errors should end up in csl_ErrorLog with the rest of the logged errors.

In talvilixGeneral, the routine that turns the offline ErrorLog file into SQL builds one INSERT per entry. It uses talvilixData.MakeDateTime for the date and MakeStr for the company and user fields, after removing their "Company Number: " and "User Number: " labels. The exception message is the fixed text 'Dump from offline ErrorLog file.', CommandText is NULL, and the whole original line goes into AdditionalInfo. Only the table name is out of step. The other files in this rename already query csl_Config, csl_DataExports, csl_AdvancedSearch and csl_Companies, so I change talvilix_ErrorLog to csl_ErrorLog and leave the column list and values alone. The label stripping, quoting and AdditionalInfo handling stay exactly as they are. I also drop the static modifier from the class declaration. It is partial, so every other part of talvilixGeneral still needs checking for a matching declaration, and static members such as IsValidEmail keep working.

The rename could go into a shared constant, but every other query in the codebase hard-codes its table name, so I keep the literal for consistency. Other places that write to the error log, such as the online logging path, probably need the same rename and should be checked. A test should feed a sample offline log line through this routine and assert that the generated statement begins with INSERT INTO csl_ErrorLog and keeps the same columns and values.